The model classes in Symphony.Harmony.Model have property getters for trimmed alpha fields: Name, Assemblyname, Fullyqualifiedname, Restablename and Tablespec in this class, with matching ones in the column, routine, parameter and matrix models. These getters wrap the value in an extra cast to VariantDesc before calling ValueCopy and casting to AlphaDesc, and some also route it through System.Object. The casts add noise and make the getters harder to read. They also hide the real types involved. The getters should return the same values as now, written without the redundant intermediate casts.

Each getter, such as Name, calls SysRoutines.f_atrim on a field of Record.RecordWrapper.table_main and casts the result to VariantDesc. It then calls ValueCopy and casts the copy to AlphaDesc. The VariantDesc cast only exists to reach ValueCopy. Other model files use the same shape, and one of them adds a further (System.Object) hop. The struct-building getters do the same on the raw fields before passing them to mAlphaConveter.Convert. Dropping these casts at every call site only compiles if ValueCopy is reachable on the static type that f_atrim returns and on the str_* field types. I still need to check that before editing, for example by looking at the declared return type of f_atrim and the base types of these descriptor fields.

I keep the outer (AlphaDesc) cast, and the (DecimalDesc) cast in the matrix model. ValueCopy probably returns a general descriptor type, so the narrowing cast is still needed to satisfy the property types and the Convert argument. I do not add a typed copy helper or change f_atrim's signature. Either would reach far beyond these getters. Removing the middle cast is the smallest edit and applies the same way across every model.

One edge case is overload resolution. If ValueCopy is declared differently on VariantDesc than on the static type, removing the cast could pick a different method. I need to confirm that both resolve to the same implementation. The setters stay as they are. A test should read each property on a record with padded values and assert that the trimmed AlphaDesc content is unchanged. It should also check that the struct byte output from the column, routine and parameter models is byte-for-byte the same as before.